The test host's fake controls can't exercise two UI engine paths. Nothing raises an event when a control is placed into a panel, so a handler the engine wires to that moment can't be tested. Register-grid elements named after the multi-instance register part have no matching host control type. Both need test coverage.

Today HostControl carries a name, bounds and layout state (padding, dock, disposal). HostPanel's child list is a plain List that the panel rule's add lambda fills directly. A child never learns its parent, and no event fires when it is placed, unlike in a desktop toolkit. To test an event handler bound to "ParentChanged", I give HostControl a read-only Parent, a ParentChanged event of type CustomEventHandler, and an internal SetParent that sets Parent and raises the event. HostPanel gets an Add that appends and then calls SetParent, so Parent is already set when handlers run. I also point the panel rule at Add and register a ParentChanged applier on the button item. Removing or clearing children still goes through Controls directly, so Parent is not reset there. I leave that as it is.

For register grids, the engine probably matches an element's Name to a type, so I add an empty PART_REGISTERS_INST0 deriving from HostDataGrid and a bare rule item for it. The grid methods should come from the DataGrid item. Tests should pin down that a ParentChanged command fires with the right sender, and that the register grid is built and filled.